Storing an item in a storage, seating a character in a captor, and putting on a wearable each hold the item still at the holder's origin in almost the same way. The code is copied in each place. The wearable copy does not check whether the item has a rigidbody, as the other two do. I want one shared behaviour so the three cases cannot drift apart.

Today ReceiverStorage.StoreInteractable and CharacterCaptor.CaptureCharacter each parent the interactable to their own transform. They zero its local position and rotation, and, if it has interactableRigidbody, they stop its velocity and make it kinematic. WearableProperty.OnDropOverCharacter does the same on the body part's container, but it touches the rigidbody unguarded. It also checks again for the body part and the container, even though CheckReactionConditions has already accepted them. I'll put the hold on Interactable itself as an internal HoldAt(Transform), with the null guard, because the item owns its transform and rigidbody. The three holders will then call it.

In the wearable, I'll drop the repeated checks and note that only accepted parts reach it. I'll also make ReleaseFromWearing internal. Tests should pin down the parent, the zero local pose and isKinematic for storages, captors and worn items. They should also cover refused second occupants and freeing a holder by dragging.